When a bomb explodes with several enemies inside the blast, only one of them is knocked back and the rest stay where they are. Every enemy with a Rigidbody caught in the explosion should be pushed away from the bomb, so blasts behave the same whatever the enemy count.

In BombExplodeController, each collider in the blast has its health altered. Knockback only starts if the collider has a Rigidbody, knockbackPower is above zero, and knockingBack is false. knockingBack is probably set by the first Knockback coroutine. That means every later enemy in the same explosion fails the check, so one enemy flies and the others don't move. I'll drop the knockingBack condition so every qualifying collider gets its own Knockback coroutine. Each coroutine only moves its own target, and a bomb explodes once, so I don't see a need for per-target bookkeeping. Whether knockingBack is still read anywhere else needs a look.

The existing bomb test only has a "near" enemy and a "far" one, so it can't catch this. I'll give "near" a Rigidbody and add "other" with a Rigidbody at -1.5 on the opposite side. After the frames run, both should have moved outward by 4 units/s for 0.3 s, ending near 2.7 and -2.7. Two enemies on opposite sides also pin that each one is pushed in its own direction away from the bomb.